Playing an item fails or misbehaves in three ways. The saved file's extension comes from the whole address, so a host, port or query can leak into it, and an address with no dot at all fails. A local file item is opened by its "file:" address rather than its filesystem path. Finishing a download can drop queued notifications, including the completion. Downloads and local playback should work in all of these cases.

Today the extension is cut from `Item.PlaybackUri.AbsoluteUri` at its last '.'. A path without an extension then yields part of the host or query. An address with no dot at all makes `LastIndexOf` return -1, so `Substring` throws. Taking `Path.GetExtension` of `AbsolutePath` looks only at the path and gives an empty string when there is no extension, which is what the file name should get. For local files, `new FileInfo(AbsoluteUri)` receives a "file:///…" string, which is not a filesystem path. `LocalPath` is the right input. I would rather use both of these than write my own slicing on `Segments` or strip the scheme by hand.

In the cleanup path, `this.ActionQueue.Dispose()` runs right after the web client is disposed. Anything still queued is lost, including the completion notification listeners wait for. So before disposing I poll `ActionQueue.Queue.Length` and sleep `PauseTimeBetweenQueueCheckInMilliseconds` until it reaches zero. That relies on the queue actually draining; whether a queued action can block forever still needs a look.

Tests should cover these cases:
- a dotted host with an extensionless path gives an empty extension
- a query containing a dot is ignored
- a local file URI resolves to the real path
- the completion event still arrives when the download finishes